The delegate-based EqualityComparer in QualaZo_II.Tools hashes by lowercased ToString, so values the delegate considers equal can hash differently. Distinct and other hash lookups then miss them and keep duplicates. Equality should be decided by the delegate alone.

Right now GetHashCode returns obj.ToString().ToLower().GetHashCode(), and its doc comment puts the burden on callers: the delegate has to treat values with the same lowercased text as equal, or lookups miss. That is backwards for a comparer meant to let a delegate define equality. A delegate that compares Tuple<string,int> by Item1 alone sees ("ann",1) and ("ann",2) as equal. Their ToString text differs, though, so hash-based operations like Distinct never ask the delegate about them. A null obj also throws from ToString. Asking callers to also supply a hash function would be the efficient route, but it changes the constructor every caller uses.

Since I can't derive a hash from an arbitrary predicate, I'm returning a constant 0. Every value lands in one bucket and the delegate decides every pair. That's quadratic for large sets, and a null obj no longer throws in GetHashCode. I'll update the comment to say this. The test runs Distinct over three tuples with a name-only delegate and expects a count of 2.